For the second device, the Meeting status only keeps its enabled flag, light and flash speed. Its brightness, sound, volume and ring mode settings are not loaded, so those choices don't take effect. The device's brightness and flash-speed tables also never get a meeting entry. Device 2 should honour every meeting option, as the other statuses do.

In the settings-loading routine of GenesysApp, szMeetingOption[2] for device 2 currently gets only indices 0 to 2. Those are enabled, light and flash speed, each read from ConfigSettingsGenesys.Default through Localization.GetLocalizedString. Slots 3 to 6 (brightness, sound, volume, ring mode) are never loaded. Nothing is copied into szBrightness[2][8] or szSpeed[2][8] either, and I take 8 to be the meeting status slot in those per-status arrays. So the device probably runs its meeting alert with defaults or empty values.

I plan to read MeetingBrightness_Device2, MeetingSound_Device2, MeetingVolume_Device2 and MeetingRingMode_Device2 the same way as the existing options. Then I copy the brightness and speed values into slot 8 of szBrightness and szSpeed, which keeps the per-status arrays in step with the option array. Those four settings must exist in ConfigSettingsGenesys, and that needs checking. I should also confirm that szMeetingOption[2] is sized for index 6 and that slot 8 really is meeting. A test should check that saved meeting brightness, sound, volume and ring mode for device 2 load back and show up in szBrightness and szSpeed.